When rows above the playing item are removed from the playlist, Previous and Next misbehave. The remembered play position can end up past the end of the shorter list, so the buttons do not land on a real item. Previous should step back to the last item, and Next should go to the last item (or wrap when looping).

The Previous handler decrements playIndex whenever it is above 0. The Next handler increments it only while it is below Playlist.Count - 1. Otherwise it wraps to 0 under LoopList, or stays put. Removing rows before the playing one probably does not adjust playIndex, so the index can point past the end. Previous then lands on a slot that is still out of range, and Next, without looping, leaves it there. Both then call PlayMediaFromIndex with a bad index. I prefer to fix this where the index is used, not by hooking every removal path. In Previous I clamp playIndex to Count before subtracting one. In Next I add a final branch that sets playIndex to Count - 1. The existing at-first-item and at-last-item behaviour stays as it is. An empty playlist would give -1, and I still need to check how PlayMediaFromIndex handles that.

The existing playback test gets two extra steps. First, play the third item, remove the two rows before it, press Previous, and expect c. Second, drop a at the end, play it, remove the row before it, press Next, and expect a.